The benchmarking scene no longer lines up with the level generator and enemy manager APIs after they were renamed. The scene should still rebuild the level from a clean state and spawn its test enemies already active, so benchmark runs keep working and measure the same thing.

Right now the benchmark setup hides the UI and calls Generator.Clear() and then Generator.Generate(). After that it loops over testEnemies and calls SpawnEnemy, passing the named argument spawn: true. Both call sites rely on names that are changing in other files. The generator's entry point becomes Regenerate, and the spawn flag on SpawnEnemy is renamed to active. Probably the new name fits better, since the flag marks the enemy as active rather than deciding whether it spawns at all. The benchmark has to follow both renames. Otherwise it won't compile, or it will bind to the wrong overload.

I am keeping the explicit Clear() before Regenerate. Regenerate may already clear internally, and if it does, the Clear() is redundant but harmless, though I still need to check that. I am also keeping the named argument rather than passing a bare positional bool, because that stays readable and is robust to parameter order. Other callers of SpawnEnemy and Generate elsewhere need the same update. A test should confirm that the benchmark scene loads a fresh level and that every spawned enemy starts active with its target set to the benchmark transform.